UI screens are opened and closed through the UI manager using bare integer IDs, such as 41 for the raid boss battle screen. Nobody can tell from the call site which screen is meant, and a wrong number fails silently. These calls should name the screen they target, across the UI classes.

In UIRaidBoss, two calls use the raw ID 41. One is m.CloseUI(41, true), which runs when the UI manager exists, before the battle is moved to its end wait. The other is GetUIManager().SetUIActive(41, false, true) at the start of StartBossShow. Other UI classes do the same with 71, 6, 66, 14 and more. I'll reference the named constants on UIInfo instead. For 41 that is UIInfo.RaidBossBattle, which I still need to confirm maps to 41, so the call resolves to the same screen.

This is purely a readability fix. Arguments, the bool flags and the call order stay the same. Some numbers elsewhere, like the CloseUI(1, ...) and SetUIActive(48, ...) calls, may stay numeric if no constant fits yet. I will also need to check that nothing still passes 41 directly, for example a matching UIShowSequence call. A check that each constant equals its old integer would pin the behaviour down.